In the confirmation dialog that asks the user to type a word before proceeding, keyboard focus lands on the cancel button when it opens, not on the text box. The user has to click into the box before typing. Focus should start in the typing box.

When a typed confirmation is required, AskDialog builds a text box and registers an Opened handler that focuses it. Later, after the buttons are set up, a second Opened handler unconditionally calls first!.Focus(). Handlers run in registration order, so the box gets focus and then the button takes it back. In this path that button ends up as the cancel one. The existing comment already admits this.

I could try to reorder the registrations. It is simpler and clearer to clear first to null in the typed-word branch. The later handler then becomes first?.Focus(), which does nothing in that case. For this to work, first has to be nullable, or at least assignable to null here. Both the IsDefault/IsCancel block and anything else that dereferences first between the two points need a look to be sure they still guard against null. Otherwise they must run before it is cleared. A test should open the dialog with a required word and check that the box has focus. It should also check that dialogs without one still focus first.